Drinking an item with both a status effect and a transformation applies the statuses before the transformation step runs. When that step ends the action early, the drinker keeps statuses from a drink whose action never finished. Statuses should apply only once the transformation handling completes, matching how eating should behave.

Right now the drink action spawns the leftover item and then immediately reads `AppliesStatusComponent`, adding every status from `GetStatuses()` and removing every status from `GetRemoves()`. Only after that does it handle `AppliesTransformationComponent`. That block has a nested path that runs the "dornenor.emote.Drink.end" animation and returns. By that point the status changes are already committed, so an aborted drink still buffs or cleanses the drinker. The eat action has the same ordering and the same early return with "dornenor.emote.Eat.end", so I'm fixing both the same way.

I'll move the whole status block, unchanged, to just after the transformation block closes. I won't add a rollback on the early-return path. Moving the block is smaller and doesn't depend on `StatusManager` being able to undo an add. Add-before-remove order stays as it is, so a status listed in both lists still ends up removed, and the comment stays true. I should check whether anything between the two positions reads the drinker's statuses, since it would now see them before the edible's effects are applied. Tests should cover two cases. On the early-return path, no listed status is added or removed. On the normal path, statuses apply, and a status in both lists is absent afterwards.